The arena store setup code is full of redundant casts. Calls like `transform.Find(...)` and `GetComponent<Text>()` already return the right type, yet each result is followed by `as Transform`, `as Text`, `as Image`, `as Animation` or `as GameObject`. This adds noise, makes the long lookup lines harder to scan, and may draw redundant-cast warnings from the IDE or analyzers. I'd like these lookups cleaned up so each one reads as a plain, typed call. The store must behave exactly as it does now: same objects found, same widgets cached, same order of setup.

The setup path instantiates `arenaTerminal` at the origin. It then looks up the weapon, ammo and support store transforms by name and activates them, and runs `TranslateAllMenus`. After that it caches the level text, exp bar, cache text and its Animation, plus seven ammo count Text widgets under `AmmoStore/CurrentStats`. It calls `UpdateStats`, finds `_global` and its menu canvas, and reparents the terminal. Almost every one of these lookups ends with an `as` cast to a type the call already returns.

These casts do nothing. `Transform.Find` is typed as returning `Transform`. The generic `GetComponent<T>()` returns `T`, so `GetComponent<Text>()` is already a `Text` and `GetComponent<Image>()` is already an `Image`. `GameObject.Find` returns a `GameObject`. An `as` to the same static type can't change the value or turn a reference into null, so removing the casts leaves behaviour the same. The likely origin is a habit carried over from the non-generic `GetComponent(typeof(...))` form, which returns `Component` and did need a cast. The generic form doesn't.

The one cast I deliberately keep is the `(GameObject)` cast on `UnityEngine.Object.Instantiate(arenaTerminal, ...)`. The non-generic `Instantiate` returns `UnityEngine.Object`, so that cast is doing real work. Switching to the generic `Instantiate<GameObject>` would also work, but it changes a call, not just a cast. I'd rather keep this pass purely mechanical and focused on the redundant `as` clauses. I also leave the call order alone. The comment says `TranslateAllMenus` runs before the text widgets are cached, so the label text is still the translation code. Nothing in this cleanup moves it.

I should be careful with Unity's null semantics. `as` on a Unity object could matter if it changed the static type and so which `==` overload applies, but here every static type stays the same. A missing child still comes back as null from `Find`. The next member access still throws as before, with the same exception type. A missing component still gives Unity's null from `GetComponent`. So the failure modes don't change either.

No other code should need to change. The fields (`weaponStore`, `lvlText`, `cacheAni`, the ammo texts, `@global`) keep their declared types, and assignments from the uncast expressions compile against them unchanged. If the same pattern appears elsewhere in this class or in sibling store code, a similar cleanup would make sense, but that still needs a look, and I'm keeping this change to this setup block.

Since the behaviour is meant to be identical, a test only needs to pin down that setup still produces the same wiring. After constructing the store in a scene with the terminal prefab and `_global` present, the three store transforms should be non-null and active. The cached Text, Image and Animation references should be non-null and on the expected children. `UpdateStats` should write into the ammo texts. The terminal's parent should be the menu canvas. A successful build with no new warnings covers the type side of the change.